The XSpeedTool main form no longer builds against the current names of its related types. The Capture types now live in the XSpeedTool namespace instead of TallaLin. The save status is called Save instead of SaveConfig. The tool enumeration ends at Last instead of NumTool. The form should compile again and behave exactly as before: tool texts load, tools get selected, and saving configuration still works.

Right now the form imports the Capture statics with `using static TallaLin.Capture`. That type is now referenced as XSpeedTool.Capture. One file in the project already writes `XSpeedTool.Capture.eCapturetype.Time`, and another drops its `using XSpeedTool.Capture`, so the static import here should point at `XSpeedTool.Capture`. The Scale static imports stay on TallaLin. The scale-event handler compares the status against `UScale.eSaveStartCalib.SaveConfig`, and that member is now `Save`. When the status is Save, the handler should still ask the communication manager for the `SaveConfig` base state. Only the enum member's name changes, not the comparison or the request that follows it.

`LoadToolTexts` and `SelectTool` loop from `eTool.First` up to `eTool.NumTool`, exclusive. The enum's terminator is now `Last`, so both loops use `t < eTool.Last`. The comment should say that First through Last - 1 must match the indexes of `_ToolItems`. This only stays correct if `Last` sits exactly where `NumTool` was. If it doesn't, `_ToolItems[(int)t]` could skip an item or run past the end, so I should check the enum definition. The neighbouring code also renames `eTool.Analisys` to `Analysis`. I should search the project for any remaining uses of the old names. A check worth having is that the loops cover exactly `_ToolItems.Count` entries and that selecting each tool still matches by `Id`.